The remnant-task section, marked "c) Remnants", uses a meaningless variable name, drTask3, for the rows it selects. Readers have to work out what it holds. The name should say that these are the remnant tasks, so the section is easier to follow and maintain. Behavior must not change.

In the "c) Remnants" block, tData.Select picks rows where TaskYear is '1900' and AgoGroup is not empty, sorted by DefaultEntry DESC. The result goes into drTask3, which is checked for length and then copied into a DataTable. The name drTask3 is only a sequence number and says nothing about the contents. Nearby sibling files are getting similar cleanup, with unused month-name strings and redundant date aliases being dropped. This is a readability pass only.

I'll rename it to drRemnantTasks to match the section comment. The select filter, the sort, and the CopyToDataTable call stay exactly as they are. The variable appears in only three places here: the declaration, the Length check and the copy. A plain rename can't change output. The main risk is missing a later reference, and the compiler would catch that. No new test is needed beyond the existing output for remnant rows staying identical. There is an existing comment about sort order versus the DefaultEntry ordering; I'll leave it alone and not claim it matches the code.